The VIP reminder sale does not yet serve players who have never bought anything, and its bonus handling needs to hold up when a player's lifetime spend differs from their last purchase. A non-buyer who reaches level 2 should be shown this reminder on the main menu. It should offer the store credit package nearest the reminder's price, and buying it should go through the normal store product. Buyers should see the VIP bonus that matches their total spend.

The existing reminder test sets TotalPurchase and LastPurchasePrice to the same 4.99. That hides which of the two drives which part of the window. The price label ($4.99) should follow the last purchase. The VIP bonus percentage probably depends on total spend, since that is what sets the VIP tier. With the base quantity at 70,000, a 5% bonus gives 73,500. I want the test to split the two values: TotalPurchase of 10 and LastPurchasePrice of 4.99. The price stays $4.99, and the window shows "+15% VIP Bonus" with 80,500 credits. The 70,000 "other" quantity should stay as it is. If the reminder still reads the bonus from the last price, this test will expose it.

The larger need is non-buyers. At level 2 with no purchases, loading MainMenu should open the VipReminder window on its own. There is no previous price to echo, so the offer should map to the store package nearest the reminder's price: $1.99 and 25,000 credits. Tapping Buy must request the existing product id credits_199 rather than a sale-specific SKU, and the test checks that Billing.Requests contains exactly that one id. The new test should also assert the player's resulting credits, which it expects at 5,000. Related behaviour needs a look elsewhere too. Closing this reminder likely feeds AdsNonBuyerScore, and perk sale windows need to keep requesting the correct store products.